On the devSatis sales screen, newly added bill lines don't get their own background colour. Rows added to dataSatis share one style object under Mono, so colouring one new line would recolour every line. Each added line should carry its own colour without affecting the others.

Right now the add-row helper calls dataSatis.Rows.Add with the product fields, the garson, the time, a 1-based row number in column 7 (taken from the count before the add, and read back by the reserve list in devSatis_Load) and eklenenAdet. It then drops the returned index. No per-row style is set, so the row uses whatever the grid supplies. Under Mono every added row seems to get the RowTemplate's DefaultCellStyle instance itself, not a copy. If I set BackColor on the new row's style directly, I would change that shared object and repaint every row.

So I keep the index that Rows.Add returns. I give that row a fresh DataGridViewCellStyle built from RowTemplate.DefaultCellStyle, with BackColor set to eskiSiparisColor. Copying from the template keeps its font and alignment. I don't touch the template, so rows added later still start clean. Column 7's numbering stays as it is. A test should add several lines and check that changing one row's colour leaves the others alone.